After the user confirms the selection dialog with OK, callers that check IsConfirmed still get false, so they cannot tell a confirmed choice from a cancelled or dismissed one. IsConfirmed should be true only when the dialog was closed via OK.

The OK handler passes cbDomain.Text to mParentForm.SetCountry and then calls Close(). The close handler always resets isOk to false before hiding the form and calling CloseConnection. Since every close path runs that handler, isOk ends up false even after OK, which makes IsConfirmed useless. I don't want to set isOk = true in the OK handler, because the close handler would overwrite it right away. I also don't want a separate "closing from OK" flag. The form already has DialogResult for this, so the OK handler sets DialogResult to OK before Close(), and the close handler derives isOk from whether DialogResult equals OK. Cancel, the window's close box and any other path leave it false. The field's doc comment has to describe this.

Callers that read IsConfirmed still need a look. If the form is reused with Show rather than ShowDialog, a stale DialogResult from an earlier OK might carry over, so that path needs checking too. Tests should pin down three cases: OK gives IsConfirmed true, Cancel gives false, and closing without either button gives false.